The XML loaders for terrain, objects, water, control points, particles and GUI menus close their XmlTextReader only when parsing finishes normally. If a file is malformed, or a section reader throws partway through, the reader is never closed. The file handle then stays open until the reader is garbage collected. Every loader should release its reader on every exit path, including when an exception escapes.

The terrain loader sets XmlResolver to null on its reader. It then loops over reader.Read() and dispatches the heightmap, PRT and texture elements to ReadHeightMap, ReadPRT and ReadTextures. After the loop it calls reader.Close() and sets the reader to null. Both Read() and the section readers can throw on bad input, and then Close() never runs. A comment in one of the particle loaders already says so: the handle stays open until the reader is collected.

I'll put the read loop in a try and do the Close() and null assignment in a finally. The exception still reaches the caller as it does today, but the handle is released. A using block would work too. I'm keeping the explicit try/finally so the existing Close-and-null habit stays visible, the same in every loader. The dispatch logic stays as it is and only gains one level of indentation. The same fix goes into the objects, water, control-point, both particle and GUI loaders, and the stale comment about the skipped Close goes away. A useful test loads a truncated or malformed file, expects the exception, and then checks that the file can be opened exclusively or deleted.